Adding equipment sometimes fails without telling anyone. If the quick-add service returns any message in its information area, even a harmless non-error note, the equipment data it sent back is ignored and the caller gets nothing. Some service exceptions are also swallowed without being logged, so the caller gets nothing then either. I want non-error messages to leave the returned equipment data usable. I want real failures logged and reported to the caller in the usual "AddEquipmentFailed" form, with the underlying reason included.

Today, AddEquipment calls quickAddEquipment and first checks InformationArea. The loop over those messages throws for error messages. The DataArea branch hangs off an else, though, so any message at all in InformationArea, including a purely informational one, skips building the EquipmentInfo, and the method returns null. In the catch block, a few exception texts such as "createmanagedconnection" are mapped to GenericBDEError. An exception that matches none of the checks simply falls out of the catch. The existing comment names the "eXtend"-sourced ones. The method then returns null, and nothing is logged.

The fix for the first case is to make the DataArea check a separate if rather than an else-if. Errors still throw inside the loop, and informational messages no longer hide valid data. For the catch block, I add a final step after the mapped cases. It logs through SF.LogUtility.AddLogDetails with MSG_METHOD_EXCEPTION, then throws "AddEquipmentFailed^Add Equipment Failed|" plus the original message. Callers already split on "^" for the key, so keeping that shape means they recognise it. The "|" keeps the extra detail apart from the display text. I update both comments to describe the new behaviour.

There are edge cases to check. A response that has informational messages but a null DataArea now reaches DataArea.Length and fails with a null reference. That would land in the catch and surface as AddEquipmentFailed, which is acceptable, but I should confirm it is intended. The AddEquipmentFailed exception thrown from the InformationArea loop is itself caught by this catch. I still need to look at whether the earlier branches rethrow it unchanged, or whether it now gets wrapped a second time. Tests should cover four things: informational-only messages with data return populated EquipmentInfo; error messages still throw; the mapped BDE texts still produce GenericBDEError; an unmapped exception is logged and rethrown with the "|" detail.